Across the battle skill classes, the `Update` override names its `PhaseBase` parameter `pahse`, which is a misspelling of "phase". This makes the code harder to read and search. The parameter should be spelled `phase` everywhere, with no change in behaviour.

In this skill class, `Update(PhaseBase pahse, Player current_player, Player target_player)` uses the misspelled parameter in two places. It passes it to `CommonPlayLogSetting` when a log entry is not a skill log, and it hands it to `m_DeckToHand.UpdateFlow` in the `DECK_TO_HAND` state. The same spelling recurs in many sibling skills that follow the same pattern, so fixing one file alone would leave the codebase inconsistent. I'll rename it to `phase` in every `Update` override and at every use site in one sweep.

This is purely a local parameter name. The signature's types and order stay the same, so overriding `PhaseBase`-based `Update` still matches, and callers are unaffected because C# callers here pass arguments positionally. The only risk is a missed reference, which the compiler would catch. I should still grep for `pahse` afterward to confirm nothing remains. No behavioural test is needed. A clean build is the check.